Several screens fail badly when there is nothing to act on or when the gateway refuses an order. Suppose the SMS fare goes up on the gateway after login. Sending then gets rejected, but the widget carries on as if it worked, so the user gets no clear error and may lose the recipient list. Pressing "set" or "delete" on the saved-message folder with no item focused should not crash. Double-clicking the result list with nothing checked should not act either. Each of these cases should show a short "try again" message and leave the user's data as it was. Tests should pin this down.

Today the send handler calls net.setOrder and ignores what it returns. After the confirmation it goes straight on to the return-phone bookkeeping and the rest of the success path. A refused order therefore looks like a successful one. button_SetSmsFolder_Click and button_DelSmsFolder_Click read listView_SmsFolder.FocusedItem.SubItems[0] without checking it, so with nothing focused they probably throw. The result-detail path counts checked items, then indexes OrderList with whatever i holds. With no checks it likely opens the wrong order or fails.

The product fix keeps the boolean from setOrder. A return code of -3 sets the status label to the not-connected text. Any other failure shows "발송하지 못했습니다. 다시 시도하시기 바랍니다.". Either way the handler returns before anything touches the recipients. The folder buttons and the checked-count path each get a guard that shows "항목을 체크하신 후 다시 시도하시기 바랍니다." and returns. I prefer early returns with a message to catching the exception at a higher level. That keeps the user's state untouched and tells them what to do.

In the sending tests I need to reach the fake gateway's per-user data. SendingTests already uses GatewayFixture as a class fixture, so I take it through the constructor. I then change the "demo" user's smsfare in the server's users dictionary. The fare must go back to 20 in a finally block, or other tests in the class would see the raised fare. The test should check that the failure message is the second dialog text, and that the recipient list still holds 201 numbers. The folder test should check that clicking set and then delete with no focus gives exactly two dialogs. The result-detail test should check that double-clicking before any row is checked gives exactly that one message.